The place/client statistics page cannot open any of its Crystal Reports. Whatever place level is picked in ddlPlace, and whether quantity or amount is chosen in rbtnType, the report layout (placeclient_CR1 through CR9 and their _A amount variants) is handed to the report engine as a web path under the application root, not as a file on disk. So the print flow breaks before anything reaches the print page. Each choice should load its own .rpt file from SalesOrder/Statistics and render as before. The other statistics pages with the same problem need the same fix.

Today every branch on this page calls Doc.Load with Request.ApplicationPath joined to "/SalesOrder/Statistics/placeclient_CRn.rpt". There are three such blocks. Each picks a layout from ddlPlace.SelectedIndex: 0 or 1 gets one layout, 2 gets a second, and anything else gets a third. For the last two cases rbtnType.SelectedIndex chooses between the plain file and the _A amount file. In total that is nine base layouts (CR1–CR9) plus six _A variants. The branching itself is fine, and the naming scheme is consistent.

The problem is what the string is. Request.ApplicationPath is the application's virtual root, something like "/appname". Joining it to a folder gives a URL-style path. ReportDocument.Load expects a path it can open as a file. A virtual path like this does not point to the .rpt files on disk, so the load fails on every branch.

The direct fix is to wrap each existing string in Server.MapPath. That turns the virtual path into the physical path under the site. I want to keep the Request.ApplicationPath concatenation as it is and only add the mapping. That keeps each call recognisable, and the same one-line change applies uniformly across the sibling pages. Those pages load their reports the same way: lotclient, lotproduct, rateclass, increaseclass, increaseproduct, succeedproduct, succeedclass, rateproduct and placepersonnel. A "~/SalesOrder/Statistics/…" path passed to MapPath would be slightly tidier. So would Request.PhysicalApplicationPath joined to a relative path. I am not switching to either. Changing the form on this page alone would make it inconsistent with the others. The mapped result should be the same for a normal virtual-directory deployment anyway. Hard-coding a drive path is not an option, because the site has to move between machines.

One edge case needs a look. When the application runs at the site root, Request.ApplicationPath is "/". The concatenation then begins with "//SalesOrder". I am not certain MapPath treats that cleanly, so it needs a check under a root deployment. If it misbehaves, moving to the "~/" form everywhere is the fallback. The .rpt files must also really sit under SalesOrder/Statistics in the deployed site, or the mapped path points at nothing. The process identity also probably needs read access there.

Nothing else on this page should change. The selection formulas, parameter handling and the Session["reportSource"] hand-off to the print page stay as they are. Every Doc.Load call in all three blocks has to be converted, including the _A variants. A single missed branch would still fail, but only for that one combination of place level and quantity/amount. That is easy to overlook in casual testing. The sibling pages need the identical treatment. There are probably more report-loading pages beyond those listed, and the whole project should be searched for Load calls built from Request.ApplicationPath.

A test should walk every combination on each of the three report actions. That means ddlPlace at indexes 0, 1, 2 and a higher value, and rbtnType at both settings. Each combination should load without error and pick the expected placeclient_CRn or CRn_A file. The test should also confirm the loaded report reaches the print page. Running it once in a virtual directory and once at the site root would cover the ApplicationPath edge case.